Across the solution, many files carry using directives for namespaces they no longer reference, and some name namespaces that are being retired. This file is one of them. Remove the dead imports so the code compiles cleanly against the current namespace layout and stays easier to read.

This file imports Accelerator.Core.Datawarehouse.Base, Accelerator.Core.DW.Implementation, Accelerator.Core.SSIS.Model.Implementation, Accelerator.Core.SSIS.Model.Enums and Accelerator.Core.SSIS.Model.Extensions. Its code probably uses none of them now, since the datawarehouse access goes through the interfaces in Accelerator.Core.DW. Elsewhere, concrete types such as DatawarehouseCore and DSVTable are being replaced by Core.DW.IDatawarehouse and IDWTable, so the Base and Implementation namespaces lose their reason to be imported. I keep Datawarehouse, Datawarehouse.Implementation, DW, SSIS.Model, SSIS.Repository, TransferModels and GenericDimensions, because those still look used.

I could suppress the warnings or leave the directives alone, but deleting them is simpler and lets the retired namespaces actually go away later. I still need to check that no extension methods from SSIS.Model.Extensions are called here, since those would stop resolving without any obvious sign in the body. No behaviour changes, so a clean build of the whole solution is the test that matters.